This voltage-sweep calibration script still addresses the DAQ with old lexicon names: it reads from motor-channel photo sensor identifiers and uses PMT and input switch positions that no longer match the current DAQ lexicon. As the lexicon moves to new names for monitor channels and switch positions, this script and its siblings fall out of step with it. The script should capture the green and red PMT feedback signals during both sweep ranges, using the current switch positions, so the wide- and narrow-range calibration data describes the PMT channels it claims to.

Right now the script builds MonitorChannels from MotorChannelVariables.Photo_ProF and Photo_ProD. It sets the PMT switch to ConnectMonitor once before the range loop and again at the start of each range, and sets the input switch to TemperatureSetPoint. Each voltage step calls AcquireCalibration. It then assigns MonitorChannels to data.byteCodes and pulls one channel into the green dictionaries and the other into RedWideData or its narrow counterpart, keyed by the voltage as text. The loop makes exactly two passes, with i == 2 for the wide range and i == 3 for the narrow one.

The problem is that these names belong to an older vocabulary. The sibling scripts are moving to PMTSwitchPositions.PMTSwitchOff, InputSwitchPositions.ISPMonitor and the PMT board monitor enum for the green and red feedback signals, so this file needs to follow. The motor-channel photo names also look unrelated to PMT feedback, even though the data lands in green and red buckets. Reading PMTBoard.PMT_PMTFeedbackGreen and PMT_PMTFeedbackRed makes the channel identity match what the dictionaries say.

I'll add a using alias, PMTMon, for the nested PMTBoard type, the same alias the laser-sweep script uses. That keeps each call short and the two scripts consistent. The other approach in that script, Lex[ParameterName…].OpCode, is exactly what it is abandoning for direct enum casts, so I won't introduce it here. I'll change the switch calls to PMTSwitchOff and ISPMonitor to match the sibling scripts. I'm assuming PMTSwitchOff plus ISPMonitor is the equivalent routing for capturing these monitor channels, and that is worth confirming against the hardware mapping.

The main trap is consistency. The IDs placed in MonitorChannels must be the same ones later passed to GetMonitorChannel, because byteCodes is how the buffer gets demultiplexed. If I change one side and not the other, the lookup misses or returns the wrong column. Both SetPMTSwitchPos calls need the same new value, the one before the range loop and the one repeated per range, so the narrow pass doesn't run under different routing. The comment saying that only Photo_ProF and Photo_ProD can be read from the buffer has to be reworded to name the two PMT feedback channels. The dictionary keys, the Add-on-duplicate behaviour, and the two-pass bound stay as they are.

A test should check three things. MonitorChannels should hold exactly the green and red feedback IDs, in that order. Each GetMonitorChannel call should use the matching ID. The DAQ should see PMTSwitchOff and ISPMonitor before every acquisition in both ranges. A run against a stub DAQ should fill the wide and narrow dictionaries for both colours with one entry per voltage step, and the script should build against the current lexicon.